The constant holding the date/time format for the last statistics send time has an unclear name (_conStatisticTock). It does not say what the constant is for, and readers of the statistics code have to guess. The name should say plainly that it is a timestamp format string. Stored values must keep their current format.

LastSendStatisticsTime keeps its value as text in local settings under the _conSendStatisticsTime key. The setter formats the DateTime with _conStatisticTock, which holds "yyyy-MM-dd HH:mm:ss". The doc comment on the property also names that constant. "Tock" tells a reader nothing, and it is unclear what it was meant to suggest. I'm renaming it _conStatisticTimeFormat so it reads as the format string it is, which fits the other work going on to replace cryptic local names with descriptive ones.

The rename touches the declaration, the ToString call in the setter, the doc comment, and any other use in this file. I still need to check the getter in case it parses with the same constant. The value stays the same, so timestamps already stored keep parsing and no migration is needed. The settings key does not change either. The constant is private to the class, so nothing outside the file should depend on it. A test can write a time and read it back unchanged, and check that the stored text matches the "yyyy-MM-dd HH:mm:ss" pattern.